Saving the align settings with UpdateRecipeFromUI leaves the stored recipe tied to the view model's own objects. Any edit made in the UI afterwards, such as changing AlignLimit.X, silently changes the saved recipe too. The saved recipe should hold the values as they were at the moment of saving, and later UI edits should reach it only when the user saves again.

Right now UpdateRecipeFromUI fetches the AlignRecipe through VisionRecipeManager.GetAlignRecipe(_AlignInfo). It then assigns AlignRetry, AlignOffset, AlignLimit, AlignTgtDist, ProcParams and InspParams by reference. The recipe and the view model therefore share those instances, and any later edit in the UI flows straight into the stored recipe. The existing comment even documents this sharing. The fix is to store a Clone() of each object. Making the UI objects read-only or copying fields one at a time would be more invasive, and cloning fits the reference assignment already there. I still need to check that each of these types has a Clone() that returns its own type and copies deeply enough. If ProcParams or InspParams hold nested objects, a shallow clone would still share them. The loading direction, UpdateRecipeFromFile, probably has the same problem and is worth a look too.

The comment above the method needs rewriting to describe the copy. The test should save once and check the saved value. It should then change viewModel.AlignLimit.X to 0.5 and assert that the recipe still reads 0.25 until the next save.